On the book buff activation page, the fellow (actor) list under the reward container shows stale entries when it is refreshed with a different set of fellows. Fellows left from an earlier display stay visible. Some current fellows whose items already exist may also stay hidden. After every refresh, only the fellows in the current list should show.

Right now the refresh loop walks mFellowList and builds a name "actor{id}" for each entry. It only creates and activates a GameObject under reward.transform when no item with that name exists yet. Items from earlier refreshes are never hidden, so fellows no longer in the list keep showing. Also, ActiveGo runs only inside the creation branch. If an existing item was ever deactivated, it stays inactive even when that fellow is back in the list.

My fix has two parts. Before the loop, I hide every child of reward.transform whose name starts with "actor". Then I move ActiveGo(itemGo) out of the creation branch, so each fellow in the current list is activated whether its item is new or reused. I keep the pooled objects instead of destroying and rebuilding them, because the code already reuses items by name. Matching the "actor" prefix avoids touching any other children of reward, though it would also catch any unrelated child whose name happens to start that way. A test should fill the list, refresh with a subset or a different set, and check that exactly the current fellows are active.